The types that hold method signature hints have names that nobody can read: the method entry, its parameter entries, its generic parameter entries, and the list of generic parameters on a method. Anyone reading or changing the hint code has to guess what each one stands for. I want these to have names that say what they hold. Hints must look and behave exactly as they do now, with no visible change for users.

Today this code builds one hint entry per member. It makes an array of parameter entries. For extension methods it skips the receiver, so the array is one shorter and indexing starts at member.ᇡ(j + 1). Each entry gets the parameter name, a text form built in a StringBuilder (including " := " and the initializer when there is one), and documentation from 䀒. It then builds the method entry from the caption (constructor or "Type.Name"), a " : ReturnType" suffix when ᇥ.ৼ is non-null, the member's documentation and the parameters. When member.ᆸ > 0 it fills a new list of generic parameter entries. Finally it hands the item to context.䊿.ݯ. The types b.ᄃ, b.ᄁ, b.䋬 and the field 䋧 tell a reader nothing, so I am giving them descriptive names: ParameterSignature, MethodSignature, GenericParameterSignature and GenericParameters.

I am only renaming. A wrapper or alias would leave the cryptic names in the declarations, and this is the place where the construction is easiest to follow. The risk is a clash. Namespace b already refers to an unqualified MethodSignature that means the ڄ type, for example in the casts inside the overload check that compares GenericParams and ReturnType. Once b has its own MethodSignature, those casts need to say ڄ.MethodSignature explicitly, or they will bind to the hint type and fail to compile. Other code that uses these types or the old field also has to switch over, and that probably needs a search across the project. While I am doing this, the helper that callers use to gather parameter info, CollectParameterInfo, reads better as AddMethodHints, so its call sites change too.

Nothing about behaviour should move. A test should check that the hints are the same before and after. Extension methods should still show one parameter fewer. Generic parameters should be filled only when the member has them, and the list should stay unset otherwise. The return type suffix should appear only when a return type exists.